The test InsertWordLaysItsLettersAlongNeighbours in WordGridTests is flaky. On a 6×6 blank grid, inserting "BRIDGE" sometimes fails because the random path boxes itself in. The test should pass every time while still checking that inserted letters follow a neighbour path.

Right now the test builds a 6×6 blank grid and runs InsertWord with "BRIDGE" and 1000. It expects a six-cell path from storeSolve, checks it with AssertNeighbourPath, and expects no sent events. The path is built randomly. A six-letter walk can reach a cell whose neighbours are all used already, and then the insertion fails. So the outcome depends on the random draw and not on whether the code is correct. Every cell has at least three neighbours, and a path of four letters can use at most three cells before the last step. That means a four-letter walk always has a free neighbour left.

I'll switch the word to "WORD" and expect a path length of 4. I'll keep the neighbour-path check and the empty-events check, and add a comment on why the length is kept short. Guaranteed success only holds up to four letters, so making the grid bigger would not give the same guarantee.